The synchronization entry points (StartSynchronization, StartUnreliableSynchronization, StartRPCSynchronization) cast the source's channel connection to Connection even though it apparently already has that type. The redundant casts add noise and hide the real types. Remove them without changing behaviour, in step with similar cast cleanups elsewhere in the engine.

Each of the three methods first checks the remote-call guard. It then reads source?.Channel?.Connection, applies "as Connection", and proceeds only if the result is not null. Channel.Connection is probably already typed as Connection, so the "as" does nothing: a Connection stays the same reference and null stays null. I plan to drop the cast and assign the null-conditional chain straight to the Connection local. I am keeping the explicit type and the null check rather than switching to var or pattern matching, so the edit stays minimal and the control flow is unchanged. If Connection were actually declared as a base type, the build would fail rather than behave differently, and that would catch it.

The same cleanup of useless casts applies elsewhere: the MainCamera null assignment, the int cast on 33, the NineSliceSprite self-casts, and the uint casts on hash values. I want to check that HashSum's Value is really uint there, because otherwise the baked names would change. For this file, a test only needs to confirm two things. A source with a live channel still starts synchronization with its settings. A null source, or one with a null channel, still returns quietly.